The sync-detail upload method has leftover dead locals. One serializes null into a variable that is never read. Another stores the server's response body and never uses it. They add compiler warnings and mislead readers. Clean them out without changing what gets sent or how the response is handled.

Right now the method serializes the whole object into payloadJson, Base64-encodes and URL-escapes it, and sends it as a GET query parameter. Alongside that, `none` holds `JsonConvert.SerializeObject(null)`, which nothing reads. The response body is read into `serverResponse`, which is also never read. Both look like debugging leftovers. The same pattern exists in the delete-information and satellite-status senders and in the REST controller, so I'm cleaning those up together.

I'll simply drop `none`. For the response, I'd rather keep awaiting ReadAsStringAsync than delete the call. That way the body is still drained before the `using` disposes the response, and any read exception still lands in the existing catch. Only the unused binding goes away. The URL and payload stay exactly as they are. A test should confirm the request URL is unchanged for a given object, and that a failing response read still reaches the catch block.